The Preloader loads the FlashManager prefab into a local named just `i`, which reads like a loop counter and hides what it holds. It should have a descriptive name, so the spawn step is clear to anyone maintaining the preloader. Behaviour must not change.

Once the progress value `_prct` passes `PRCT_MIN` and `_gameLoaded` is still false, the preloader loads "FlashManager" through `Resources.Load`. It casts the result to GameObject and keeps it in a local called `i`. That local is instantiated into `_gameGo`, which is then set inactive, and its `SymbolManager` component is taken as `_game`. The name `i` reads like an index, so at a glance the Instantiate call looks as if it clones something counted rather than a loaded prefab. I'm renaming it to `flashManagerPrefab`.

The local is used only in the Instantiate call, so the rename touches just the declaration and that one use. I keep the `as GameObject` cast and the null behaviour as they are. This is part of a wider naming cleanup. The ads controller loops use a counter named `@in` that becomes plain `i`. There are no semantics to test, so a compile and a check that the preloader still spawns the manager are enough.